The cloud sync payload code doesn't build consistently. Different call sites pass the deletion flag to the shared record-building helper under different argument names, so the names no longer agree with the helper's parameter. Warehouse and stock-transfer records should be built the same way as the other modules, still marked as not deleted, so the sync compiles and behaves predictably.

Right now the warehouse appender calls Make for each non-principal warehouse, and for every stock transfer, with the named argument deletedHandled: false. Other appenders of the same partial class use clearRequested: false for installment plans and media, and some pass a bare positional false, as the CashSession and CreditNote records do. A named argument has to match the declared parameter name. With Make's boolean parameter being settled on a single name, probably isDeleted, the old names will stop compiling. I'll rename the argument at both warehouse call sites rather than dropping to a positional false, because the name says what the flag means at the call site. The value stays false. The rest stays as it is: skipping EstPrincipal warehouses, building the Id-to-WarehouseUid map, and falling back to "principal" for unmatched ids.

The other partial files need the same rename, and Make's declaration still needs a check that it really uses that parameter name. A test should confirm that warehouse and transfer records come out flagged as not deleted and that their keys are still the warehouse and transfer UIDs.